Two abilities misbehave. A second crew member who eats a hot dog after taking damage is not healed correctly. The host decides the healing but does not account for the damage that player took. Separately, the ability that blocks gravity damage still lets a gravity death kill the player outright. Both should work: player 2 heals the same as the host, and a fall cannot kill a protected player. The protection must not be permanent.

In the hot dog test, only the host buys and eats, so the host path is the only one exercised: 30 damage, then F1 gives 85. When player 2 eats, the host works out the heal from the health it holds for that player, and that value probably does not include damage taken on player 2's side. The heal is then computed from stale health and lands wrong. I want the host's decision to start from player 2's real health, not a client-side workaround, because the host owns the outcome. To cover this, player 2 buys a hot dog in the same shopping run, with a large sale first so it can pay. The test then checks that "p2 damage 30", F1 and a few frames print a p2 line with health 85.

For gravity, the existing test already shows that "damage 20 gravity" leaves health at 30 while "damage 10 mauling" still lands. A kill whose cause is gravity skips that damage path, so I also need to guard the death itself. I will assert that health stays at 30 after "death gravity" while the ability is on. After HighestIn(150), a second "death gravity" must still kill, which proves the guard does not swallow every gravity death forever.